The COM port settings form sorts models into the wrong link type. RTR57DC is reported as RS232C, but TR50C, which really connects over RS232C, is reported as USB. The port search code also no longer matches the current ComParent bindings and the port-code helper's return type. I want TR50C and RTR57C to count as RS232C and every other model as USB. The search should also pass the RS232C or USB kind that matches the selected radio button, so the right ports get found.

GetComKindName starts kindName at RS232C. It keeps RS232C only when the port is RTR57DC or RTR57C, and its comment says every other ComPortKind yields USB. That puts RTR57DC in the wrong group and leaves TR50C out. The fix is to swap RTR57DC for TR50C in that condition, and the comment has to change with it. In the search handler, inipath is declared as a string but takes the result of com.GetPortCode_USB(). That helper probably returns a ComPortKind now, which I still need to confirm, so I will declare the variable with that type. Both radio-button blocks set eKind to ComKind.kRS232C or ComKind.kUSB, but ComKind also has plain members that look like the real link kinds. The k-prefixed entries go at the end of the enum after NoKind. Their numeric values probably do not match what CheckComPortKind in the native DLL expects. So I will use ComKind.RS232C and ComKind.USB rather than keep the k names.

CheckComPortKind's last parameter changes from out to ref. The handler already gives port a starting value, either the combo selection or 0 when the list is empty. The call site probably needs `ref port` instead of `out`, and I still need to check it. Both eKind blocks need the same update so they stay consistent. Tests should check three things. GetComKindName returns RS232C for TR50C and RTR57C. It returns USB for RTR57DC and the other kinds. Each radio-button state passes the matching ComKind.